Dialogue scripts should recognise an element as an action only when its name is exactly the name of an action type. Today a short name like Say can be taken as an action through an implied "Action" prefix. Unknown elements should be skipped, and known actions should keep their script order.

ActionInfo.Parse looks through the assembly for a concrete ActionInfo subclass. A type matches if its name equals the element's local name or equals "Action" plus that name. So an element such as Say resolves to any type named ActionSay, if one exists, when it should count as unknown and make Parse return null. The fallback makes element names loose: two spellings mean the same action. I will match only on t.Name == name and update the doc comment to match. Stripping or adding prefixes in other ways would keep the same ambiguity.

The cost is that any dialogue XML that uses the short form stops resolving. I still need to check the existing scripts for prefix-less action elements and rename them. A test should pin down that Dialogue.CreateActionList, given Say, ActionHighlightBooster with boosterName="CrossBooster" and ActionWaitForBoosterUseFinish, returns exactly two actions, in that order, with boosterName carried through.